When saving changes in the central-control grid, the success message depends only on the last changed row. If an earlier add, update or delete fails but the final one succeeds, the user is told everything saved, and the failure goes unnoticed. The save should report success only when every changed row was saved, and report failure otherwise.

The save handler loops over the rows of changedTbl. Depending on each row's RowState, it calls CentralControHelper.Add, Update or Delete. For deleted rows, the ID is read from the Original version. Each call assigns its result straight to isSucced, so the flag ends up holding only the final row's outcome. The existing comment already says this: an earlier failure is hidden when the last row saves. The fix is to start isSucced at true and AND each result into it with &=. Any failed row then clears the flag for good.

I use &= rather than && on purpose. Short-circuiting would skip the remaining helper calls once one row failed, and I still want every row attempted. I could break out on the first failure instead, but that would leave later rows unsaved with no message saying which ones. Starting at true has one side effect: a changed table that contains no added, modified or deleted rows now shows the success message. The early return above probably covers the empty case. I update the comment above the message branch to match the new behaviour. The comment near the earlier ID loop referred back to "as on save", which is no longer true, so I reword it; that loop itself stays last-ID-wins. A test should fail one early row and succeed the last, then expect the failure message.